The player-trigger handlers in the shell placement script are hard to read. A local is named m_manager, which looks like a member field. The enter handler fetches the MovementManager component twice, and the exit handler declares a local it never uses. Tidy this up without changing how placement behaves.

When the Player's collider is processed in the first handler, the code already stores the MovementManager in a local called m_manager. It uses that local to compare directionRight, check hasShell and set canPlace to true. The else branch ignores the local and calls GetComponent again just to set canPlace to false. In the trigger-exit handler, m_manager is declared and never read, while the next line does its own GetComponent. The m_ prefix usually marks a field, so the name misleads readers. The duplicate lookups and the unused variable add noise and small per-frame cost.

I'll rename the local to movementManager and use it in both branches, and I'll delete the dead declaration in the exit handler. That handler keeps its single inline GetComponent call, so its behaviour is unchanged. Nothing outside this file references the local. Behaviour should stay identical: canPlace is true only when the directions match and the player has a shell, and the dialogue box opens and closes as before. Any test should assert exactly that.